The line-wrapping and formatting parser in our GUI text renderer recognises IRC-style control codes (bold, underline, italic, strikeout, reverse, reset, mIRC colour and hex colour) by raw numeric character values in its switch. The project already defines these control characters in one shared place, so this parser keeps a second, unnamed copy that can drift from the definitions used elsewhere and is hard to read. Please have the parser use the shared definitions so every part of the client agrees on which character means what. Rendering must not change.

The tokenizer walks the input one character at a time and switches on it. Each formatting case flushes any pending text through WrapToken, with the fixed colours 34 and 16 used in place of the front and back colours when hasReverseColor is set, and then toggles or resets its own state. The labels are bare casts: (char)22 for reverse, (char)15 for reset, (char)2 bold, (char)31 underline, (char)29 italic, (char)30 strikeout, (char)61442 and (char)4 together for hex colour, and (char)3 for the two-digit mIRC colour. Only the trailing comments say what each number means.

Nothing is broken at runtime. The trouble is upkeep. The shared Constants type already names these codes, probably for the sending and stripping code, and this switch repeats them as literals. If a definition there changes, or someone adds a second alias as the hex colour case already has, this parser silently keeps the old meaning. I want one source of truth, so I will change the case labels to refer to the Constants members and leave each case body exactly as it is.

I am not pulling the codes into a lookup table or reworking the switch into a dispatch map, though that option exists. The case bodies differ in real ways: the colour cases parse digits or hex that follow the code, and reset clears every flag. A switch on named constants keeps all of that visible and makes this a rename with no logic change. The literal reverse colours 34 and 16 that repeat across the WrapToken calls are a separate cleanup, and I am leaving them out of this.

C# has two hard requirements here, and I still need to check both in Constants. First, a case label must be a compile-time constant, so each member I use has to be declared const char, not static readonly. Second, the labels in one switch must be distinct. ColorChar2 and ColorChar3 share a case and must not hold the same value. None of them may equal another label or the newline character handled just above. The compiler will catch both problems. It will not catch a wrong mapping, so I will check each value against the literal it replaces: ReverseChar 22, StopTags 15, BoldChar 2, UnderLineChar 31, ItalicChar 29, StrikeChar 30, ColorChar 3, and the pair ColorChar2 and ColorChar3 covering 61442 and 4 in either order. If any value differs, this stops being a pure refactor and changes what users see.

No other file needs to change, assuming the constants exist with those values. I should also search the renderer for other raw casts of the same codes, such as a measuring or stripping pass, and convert them the same way so the codes stay consistent.

A test should fix the parser's output before and after the change. It should feed strings containing each control code, including reverse followed by reset, bold toggled twice, "\x0304,12", "\x03123", a bare colour code, and hex colour sequences opened by either hex introducer. It should then check that the token lists, styles and front and back colours match what the literal-based version produced.